The "单项训练" (single-item drill) button on the main exam screen does nothing when clicked. Students need it to open the drill catalog of reading-comprehension and passage-completion groups in the content area, so they can start tests or practice from there.

Right now btnDXXL is created in InitializeComponent with its name, size and text, but no Click handler is wired to it. That is the whole problem: the button exists and has nothing to trigger. The drill catalog control now exists. It lists the Q4 and Q5 groups and launches the drill screens through its static showDrill helper. All the main screen has to do is host it. The handler just above already swaps a user control into pnlContent by clearing the panel, adding the control and docking it Fill. I'll follow that same pattern instead of opening a separate form, so navigation stays inside pnlContent. The catalog later replaces itself with the drill screens by casting its Parent to Panel, which depends on the catalog sitting directly in that panel.

The catalog loads its groups from connectStr3 and its status columns from connectStr. It needs connectStr, connectStr2 and connectStr3 copied before it is added, because its Load handler runs once it is added and made visible. The event subscription goes into the designer block next to the button's other properties. A test should check three things after clicking btnDXXL: pnlContent holds exactly one control, that control is a docked catalog, and the catalog carries the same three connection strings.